The daily bonus check reads back several dates it saved earlier as plain strings: the last reward date, the install date and the last opened date. It then converts them with the device's current culture. If a stored string cannot be read, for example because the device locale changed since it was saved, the conversion throws. The daily bonus logic then breaks for that player. Reading these stored dates should never crash. They should still be read when saved under another common format, and if all else fails the current date should be used.

Right now the daily bonus routine pulls "lastRewardTakenDate", "InstalledDateString" and "LastOpenedDate" from PlayerPrefs, each defaulting to CurrentDate.ToString(). It turns them into DateTime with Convert.ToDateTime. That call uses the current culture and throws a FormatException on any string it can't read. A value saved under one locale, such as day/month order or month names, and read under another can fail outright. Worse, it can parse into the wrong date. An exception from the "lastRewardTakenDate" read would abort the whole reward flow before any of the online or user-type logic runs.

I'll add one small helper, ParseStoredDate(value, fallback), and route all three reads through it. It tries DateTime.TryParse with CultureInfo.CurrentCulture first, since that is most likely what ToString used when the value was written. Next it tries CultureInfo.InvariantCulture. If both fail it returns the fallback, and I pass CurrentDate there. Treating an unreadable date as "now" is the same as the defaults already used when a key is missing, so it matches behaviour the code already accepts. I'm not changing how the dates are written. Switching to a round-trip or invariant format would be cleaner, but existing installs already hold culture-formatted strings, and this fix has to read those. That rewrite can come later.

There is one edge case: an ambiguous string such as 03/04 can parse under the current culture to a different date than the one intended. This helper doesn't fix that, it only stops the crash. A test should cover four things: a current-culture string parses correctly; an invariant-format string parses under a non-invariant culture; garbage returns the fallback instead of throwing; and the missing-key default still parses. No other callers need changes.